The ANSI SQL parser's atom-building helpers no longer compile against the current AST and token enums. They still use the old upper-case names for `Keyword`, `LiteralKind`, `Operator`, `Punctuator` and `FinalInstantiableKeyword` members. They also pass atom metadata to the Sql* atom constructors in a way those constructors no longer accept. Every dialect parser builds on these helpers, so nothing builds. The helpers should work with the current AST: each token still maps to the same kind of node, and the literal classification of token kinds stays the same.

These helpers turn Coco tokens into SQL atoms. The `ToAtom` overloads, `ToDot`, `ToComma`, `ToSemiColon`, `ToAndKeyword` and `ToNlString` each return null for a null token, except `ToNlString`, which does not check. Otherwise they build a Sql* node from `CreateAtomMetadata(tk)`, most of them together with `tk.val` and a kind. The rest of the file wires these atoms into larger nodes: argument lists, case expressions, binary operators, time types and array types. Each one names its keyword or punctuator directly, such as `Keyword.AS`, `Punctuator.LeftParenthesis` or `Operator.Concat`.

The AST side has moved on. The enum members are now mixed-case: `Keyword.From`, `Keyword.Case`, `Punctuator.Lpar`/`Rpar`, `Operator.Concatenation`, `Operator.DoubleLT`/`DoubleGT`, `Operator.LogicalAnd`/`LogicalOr`. A few names are unclear in form, such as `Keyword.Aas` for AS, `Keyword.End_` for END, and `Punctuator.Ltype`/`Rtype` for the angle brackets of an ARRAY type. I use them as the enums define them and do not add aliases. The atom constructors now take their metadata by `ref`, so every call passes `ref CreateAtomMetadata(tk)`. That compiles only if `CreateAtomMetadata` returns by reference, which I still need to confirm. The sibling helper files get the same renames, so I keep the spellings consistent with them, for example `Keyword.For`, `Keyword.When`/`Then` and `Punctuator.Lpar`.

I could write a mapping layer that translates the old names to the new ones. That keeps two vocabularies alive, and the AST is the only consumer, so a direct rename is simpler. The `using Zenletia.Common.Collections` directive looks unused after this; I drop it if the build agrees. `ToSeq` and `ToCommaSeq` then need to resolve from elsewhere, which I should check.

The literal classifier needs the most care. Its branching stays exactly as it is. Kind 3 counts as a variable only when the text is longer than one character and starts with '@'. Kind 5 needs only length greater than one. Kinds 203 and 576 both give Boolean. Any other kind throws "Unknown literal: " plus the text. The current `LiteralKind` has no FLOAT, VARIABLE or IDENT member. So I map integer, decimal, boolean and null straight across, STR to `String`, NSTR to `NLiteral`, variables to `Any`, identifiers to `String`, and kind 10 to `Backtick`.

Kind 10 was FLOAT before and becomes `Backtick` now, which is a change in meaning, not a rename. The new scanner handles back-ticked identifiers, so kind 10 needs checking against Tokens.cs before I rely on it. Folding identifiers into `String` also means callers can no longer tell an identifier from a string literal by kind alone. Callers that did this need a look. The comments in that switch still speak of VARIABLE and IDENT and should be reworded to the new names. `ToFinalInstantiableKeyword` keeps its token kinds 207 and 264 and its exception message, and only the enum members change to `Final` and `Instantiable`.

Tests should cover the following. Each `ToAtom` overload returns null for a null token. Kinds 3 and 5 classify "@x", "@" and "x" exactly as the branches above say. Kinds 203 and 576 both give Boolean. Kind 10 maps to whatever Tokens.cs says that token really is. An unknown kind throws "Unknown literal: " followed by the text. Binary operator creation should be tested for 637, 20000, 20001, 660 and 661, and an unlisted kind should throw. One parse of a small statement with parentheses, CASE ... END and ARRAY<...> should produce atoms with the expected kinds and metadata.